The UI test suite contains checks that go beyond what the form is meant to promise, and some of them depend on timing. One asserts how a file missing from the image log gets numbered. Another holds the thumbnail worker open and changes checks mid-run. A third forces the preview bar to re-show a single checked file. These checks make the suite fragile and lock in details we do not want to commit to. The suite should cover only the stable, intended behaviour, so that a failure means something is really broken.

Right now `AFileTheLogLacksIsNumberedAfterTheFileBeforeIt` writes an `ImageLog` that lists only a.jpg with `ImageNumber` 1. It then scans a folder that also holds b.jpg and asserts that b.jpg ends up numbered 2. That pins an exact numbering rule for files the log does not know about, and I don't want the suite to treat that rule as a contract. `ChecksChangedWhileThumbnailsAreMadeAreTakenUpWhenTheRunEnds` is worse in kind. It holds `backgroundWorkerGetFiles` with a gate, checks the root node, unchecks b.jpg while the worker is busy, and pumps messages for a fixed 300 ms. It then releases the gate and waits for `checkedIndexes` to reach 7. Its result depends on the worker being mid-run at exactly the right moment and on message-pump timing, so it can flake on a slow or busy machine.

I could try to harden the second test, for example with a more deterministic hold or longer waits. But it would still be testing a race window rather than an outcome users depend on. The first test could be loosened, but any weaker assertion about the number would say little. Dropping both is cleaner than keeping weakened versions that give false comfort.

The playback test has the same problem in a smaller form. Under its "one checked file" step, it clears `previewNode`, calls `trackBarPreview_ValueChanged` by hand, and asserts the preview shows b.jpg. Calling the handler directly after nulling a private field is poking at internals rather than driving the form. What I want to keep is the wrap behaviour itself: root unchecked, only b.jpg checked, `checkBoxPlay` on, a `TimerTick` click, and `trackBar.Value` back at 0. I'll shorten the comment to describe just that: playback wrapping to a group beyond the bar stays on its one place.

One edge case needs care. Without the manual reset, the timer tick now starts from whatever `previewNode` the earlier steps of the test left behind. I still need to check that the wrap assertion holds from that state and doesn't quietly depend on the removed call. The setup via `FormDriver.Check` stays as it is. The remaining test should pin down only that, with a single checked file, a timer tick that wraps past the bar lands the track bar on position 0. Nothing else in the file needs to change. The `SetNumbersAFoldersFilesAndResetBringsBackTheLog` test after the removed pair is left untouched.